The printed-representation PDF for an emitted CFE takes its commerce code from the register (Caja). The commerce code belongs to the branch (Sucursal) that the register is in, so that is where the value should come from. The other controllers already look up the branch from the register's IdSucursal.

This controller also uses its own helpers to generate the report PDF, to name the downloaded file and to turn exceptions into responses. Other controllers are moving to shared equivalents for these. This one should use the same shared behaviour so that PDFs, file titles and error responses are consistent everywhere.

The single-document PDF action builds a ParametrosBaseGenRepImpresa by hand. It sets the adenda, client parameters, resolution and formatting. It also sets CodigoComercio directly from Caja.Get(cfeemitido.IdCaja.Value). Then it calls generarPdfReporte and guardarPDFEnCarpeta, which gets a title made from the CFE type, a "-C" suffix for cobranza, the series, the number and the receiver's RznSocRecep. It returns the bytes as application/pdf, and any exception goes to LogException. The batch path for emitted documents, the base64 single-document path and the received-document batch path all call generarPdfReporte in the same way.

The functional problem is the commerce code. The register lookup is the wrong source for it. The other controllers in this group resolve the branch with Sucursal.Get(Caja.Get(...IdCaja.Value).IdSucursal) and read branch-level settings from it, so I will do the same here. I will use Sucursal.Get(Caja.Get(cfeemitido.IdCaja.Value).IdSucursal).CodigoComercio. This keeps the existing assumption that the document has a register. A null IdCaja still throws on .Value and ends up in the catch. A branch lookup that returns null would now fail when CodigoComercio is read and would also go to the catch. I think that is acceptable, because a register without a resolvable branch is a data error and not something this action should paper over.

The rest is bringing this controller onto the shared helpers. GenerarReporteImpresa is already what the received-documents controller calls, with the same five-argument shape: company id, format path, parameters, the ctaAj flag and the ticket flag. So I can replace every generarPdfReporte call with it without changing any arguments. For the title I will call SetearTituloHeaderZip with the same five values guardarPDFEnCarpeta received, keeping the "-C" suffix and the receiver name in the last slot. The other controllers' helpers use different suffixes, such as "_cobranza". I will not adopt those here, because changing the visible file name is outside this task. Errors will go to GetErrorCode, which is what the sibling controllers now return.

I considered keeping the local helper names as thin wrappers over the shared ones. That would leave two names for the same thing and invite drift, which is exactly what is being cleaned up. So I will change the call sites and not add aliases.

Several things need care. The base64 path calls ObtenerParametrosRepImpresa() without company or branch, while the batch path passes empresaUsuario and sucursal. I will leave both as they are and only change the function they feed. The existing comments about saving into a folder under the receiver's name probably should be checked against whatever SetearTituloHeaderZip actually does, since the name suggests setting a title rather than writing to disk. The old local helpers probably become unused once the other controllers are converted, and whether to delete them still needs a look.

A test should check that the generated parameters carry the branch's CodigoComercio, not the register's, for a register whose branch has a distinct code. It should also check that a CFE with a null IdCaja returns the GetErrorCode response and not an unhandled exception. Finally, it should confirm that the title passed for a cobranza document still includes "-C" and the receiver's business name, or an empty string when there is no receiver.